The object maps document lists the maps and shows the details of the focused map, but it cannot show which organizations that map is assigned to. Other documents, such as controllers, assets and access rights, already have an organizations tab. Object maps, key depositor terminals, attendance zones, calendars and access rights groups should get the same tab, so administrators can check tenancy without leaving the document.

Today ObjectMapMasterDetailsViewPresenter derives from the plain MasterDetailsViewPresenter. It only builds the list and the details presenters and has an empty OnTestCommand. The organizations tabs in the other documents probably come from EntityMasterDetailsViewPresenter, which I take to offer a CreateTabPresenters hook. So the map document first has to switch to that base class. Once it does, OnTestCommand probably collides with a virtual member there and has to become an override. I still need to check that the base signature matches and that IObjectMapMasterDetailsViewEvents is still satisfied.

For the tab itself, I add a small map-specific subclass of ObjectOrganizationAssignedListViewPresenter for OrganizationObjectMap. It supplies the ObjectMap system object code, Organizations.GetObjectMaps and ObjectMapID. CreateTabPresenters yields it with a null run parameter, since the focused map's id presumably reaches it through MasterDetailsViewParameters. The key depositor terminal document gets the same treatment. Calendars, attendance zones and access rights groups get their own list presenters as well. DocumentTabsTests should assign a map to a tenant and assert that only that tenant's id shows in the map document's organizations tab.